Setting an invalid PlayerVersion, such as "10.", pops up a Windows Forms message box. That is wrong for a server-side ASP.NET control, because it can block a request or a test run. Invalid versions should be reported to the caller as a normal error, and the stored version should stay the same.

Today the PlayerVersion setter checks the string against a regex and rejects anything that ends with a period. On rejection it calls System.Windows.Forms.MessageBox.Show, and the stored value stays as it was. That is why the test has to start a background thread that polls Application.OpenForms for up to 200 iterations, 100 ms apart, and closes the dialog. A web control should not depend on WinForms or on an interactive desktop. I'll throw an ArgumentException with the same message instead, naming "value" as the parameter. I'm throwing rather than silently ignoring the input so that callers learn about the mistake.

The test gets simpler. It asserts that setting "10." throws ArgumentException and that PlayerVersion still reads "9.2". The Threading and Windows.Forms usings are then no longer needed. The earlier assertion that "9,2" is normalised to "9.2" stays, so the accepted path remains covered.